The shell view model compares and assigns the centre and bottom tab indexes as bare numbers (0, 1, 2 and so on) across several partial files. Nothing shows which tab each number means, so the code is hard to read and mistakes are easy when tabs are added or reordered. Every tab reference should read as the tab's name, and behaviour should stay exactly the same.

Right now this part of ShellViewModel checks `CentreTab != 1` after awaiting `ItemsBinding` and `Server.FileLog`, so stale results are dropped when the selection or tab has moved on. It also sets `BottomTab = 2` when a history row is picked and `CentreTab = 0` when a submit has no description. The same numbers appear in the other partial files: in `ShowLedger`, `ShowIssuePane`, `SelectSupportTabs`, the Compare and ShowHistory commands, the merge paths, and the selection handlers. The meaning depends on which comments happen to be nearby, for example "centre tab 1" for the document. WikiTab already exists as a named tab, so I give the rest names in the same style: PendingTab, FilesTab, DeletedTab, ShelvesTab, ReviewsTab, ItemsTab, WhereFixedTab, BaselinesTab and StrataTab for the centre, and VersionsTab, CompareTab and HistoryTab for the bottom.

A real enum looks attractive, but the properties are ints that are probably bound to tab control indexes, so I keep int constants and leave the bindings alone. They must be compile-time constants so the `is A or B` patterns still compile. Every value has to match its old literal exactly. `RightTab` still uses literals in `SelectSupportTabs`, and that needs a look later. A test should check that each constant equals its old index and that derived flags like `ShowLedger` are unchanged for every tab.